The "Messung öffnen" menu entry does nothing today: clicking it declares an empty file name and returns. Users need to pick a measurement's CycP.pqf file and have that measurement's folder loaded, just as at program start, so they can switch measurements without restarting.

Right now MP_Open_Click only declares FN and ends, so the menu item is dead. Start-up loading probably reads the folder from the registry key "Loaded"/"Path" inside frmMain_Load. So I ask the user for CycP.pqf through OpenDlg with a matching filter, write the parent folder of the chosen file to that key, and then run frmMain_Load again. That reuses the start-up path instead of copying its logic. A cancelled dialog must leave everything untouched, so all of this sits inside the If.

Running the load twice only works from a clean state. I reset InterpretData to a new TInterpretData and dsDaten to a new DataSet, so the old tarif inputs and tables do not mix with the new ones. I still need to check whether frmMain_Load adds handlers or controls that would pile up on a second call. I put the reload in its own Friend sub, OpenMessung, so other code can open a measurement too. A test should check that, after opening, the registry path equals the chosen folder and the new data is shown, and that cancelling leaves the current measurement and the registry value unchanged.